The account service still talks to the identity platform through the old "login code" calls, and their results read backwards: the boolean the server returns is negated before it becomes an operation result, so callers cannot tell "sent" from "no such account". Users should be able to ask for a sign-in link by email that brings them back into the app, and to request a password reset by email. An unknown address should come back as a clear not-found result. A 4xx reply with an empty or partial error body should still give a usable error code rather than fail.

Right now `RequestLoginCodeAsync` calls `RequestLoginCode` on `_identityPlatform.Instance` and wraps the answer as `new OperationResult(!response)`, so a true from the server becomes the argument false. `CheckLoginCode` does the same. If the first call throws a `PlatformInvokeException`, the request is tried once more under a `CancellationTokenSource` built from `Settings.HedgingDuration`. In the check method's catch path, a 4xx inner exception is read as an `ErrorModel` and the result is built from `(int)resultString.Type`. Any other status is rethrown.

What is wrong is mostly the contract. These endpoints are not the flow the app now uses for email sign-in and password recovery. The magic-link request also needs the browser-auth redirect URI so the link lands back in the app. The negated flag means a result's meaning depends on a convention nobody can see. I want both methods to map the server's boolean directly: true becomes `OperationResult.Successful`, and false becomes an `OperationResult` carrying `HttpStatusCode.NotFound` as an int. The server answers false when no account has the address, so 404 is what callers can actually act on. I'll route the calls through `Invoke2` with a lambda over the API, as the other changed services probably do, rather than `Instance`. That way the wrapper's handling applies. I could keep the bool constructor and just drop the negation, but then callers still can't tell "unknown email" from a generic failure.

The retry should use the shared request timeout in `Utils.Constants.RequestOptions` rather than the hedging duration, so its time limit matches other requests. It still builds its own token and ignores the caller's, so cancelling the caller does not stop the retry, and a second failure still propagates. I'm not changing that behaviour here, and the comment will say so honestly. Whether the retry should honour the caller's token still needs a look.

For the 4xx mapping, `GetContentAsAsync<ErrorModel>` can come back null when the body is empty, and then the current code throws a null reference. It also uses `Type`, which I'm replacing with `ErrorCode`. If the model is null or its `ErrorCode` is not greater than zero, I'll fall back to the HTTP status code itself. Dropping the logging using is fine only if nothing else in the file needs it. Every caller of the old method names must be moved to the new ones, including view models and any interface that declares them.

Tests should cover these cases. A true response gives a successful result, and a false one gives 404. A `PlatformInvokeException` triggers exactly one retry with the same mapping. A 4xx with an `ErrorCode` above zero yields that code. A 4xx with an empty body yields the status number. A 5xx is rethrown.